Windows version detection misreports two cases. Server editions are never flagged as servers, so anything that depends on that distinction is wrong. NT versions newer than those explicitly matched, such as 6.3 or a higher major number, come back as Vista instead of as Windows 8 or later. Both cases should report correctly.

Right now `hasServerVersion` is hard-coded to false, so whatever branches on it in the version mapping can never pick a server result. Separately, the final fallthrough returns `WinVersions.WinVista` for any NT version not matched earlier, including 6.3 and higher majors. That is backwards: the unmatched versions are newer, not older. The fix for the fallthrough is to return `Windows8OrAbove` and to update the comment so it matches.

To tell server from workstation, I query WMI's Win32_OperatingSystem ProductType. A value of 1 means workstation, and anything else means a domain controller or a server. I treat any non-null value other than 1 as server. `os.Version` doesn't carry product type, which is why I go to WMI. An empty result or a null property leaves the flag false, which is a reasonable default. The inline LINQ needs `System.Linq` and `System.Management` available, which still needs checking. Tests should pin down that 6.3 and 10.0 map to `Windows8OrAbove`, and that server product types take the server branches.